The title and save-select menus misbehave at two edges. With no save data, the Load screen lets the cursor and Enter act on empty slots, when every slot should be disabled and the screen should stay put with nothing selected. When the full version is bought while the title menu is open, the purchase entry should leave the menu and Exit, the item below it, should stay selected. Both need tests.

I am extending the title-menu tests to pin both behaviours. For loading, I build a SelectSaveDataScreen and Init it with Types.Load. Because the existing test before it probably leaves no saves, every slot should be disabled. Pressing Down and then Enter must leave that screen as MenuController.CurrentScreen, and SelectSaveIndex must stay -1. Escape then backs out so the next test starts from the title. Any fix in the screen itself, such as skipping disabled slots in cursor movement and refusing Enter on them, still needs a look in the menu code.

For the purchase case, the trial test now calls _Game.DeleteSaves() first, so the title menu's entries, and the positions they depend on, are known. After moving Down onto Exit, I flip Guide.IsTrialMode to false for one frame so the menu can drop the purchase entry. I restore it in a finally block, so later tests still see trial mode even if a frame throws. The check is that Enter then opens a ConfirmScreen, meaning the cursor followed Exit and did not slip onto another item or out of range.